When a beam span's two ends carry their own stirrup spacing (梁左箍筋, 梁右箍筋), the span's middle stirrups are not written to 梁箍筋. The schedule's 箍筋 column therefore comes out empty or stale for those spans. The middle ties should be recorded in 梁箍筋 whether or not the ends have their own ties, so the schedule stays complete.

In the stirrup-writing code the branch that formats the tie string with separate end and middle densities builds chTmpStr from the steel number, diameter, spacing and leg count. It then calls ModEleProperty only for the end parameters. The comment in the other branch states the intent plainly: 梁箍筋 is written only outside the case where both ends were written. That was a deliberate exclusion, and it is what drops the middle ties. The fix is one more ModEleProperty(ele, "梁箍筋", chTmpStr) call in the both-ends branch, after the middle string is built, and a corrected comment so it matches the new behaviour. I am not reshuffling the branches into a shared tail. The two paths build chTmpStr differently, and a single write inside each branch keeps that visible.

The test should set up a TGBBeam whose cells 39 and 40 hold different densities, 10@100 and 8@200 with 2 legs. It runs FillShareParam inside a transaction on a real beam instance. Then it asserts that 梁左箍筋 is "$10@100(2)" and 梁箍筋 is "$8@200(2)". This pins the end value and the middle value separately, so a regression that copies the end string into 梁箍筋 would also fail.